Two problems in the table tools. First, when table text is copied to the clipboard as quoted, delimited text, a double quote inside a cell comes out as a backslash followed by a quote. Spreadsheets and CSV readers expect the quote to be doubled instead, so pasted data arrives garbled. Second, column width adjustment breaks when the columns cannot be pulled toward the minimum width, for example equal-length columns, or a minimum wider than the table allows. The widths should stay evenly split rather than becoming invalid. This covers both adjusting an existing table and creating a table from the clipboard.

In the export path, each cell is wrapped in quotes, and any inner quote is replaced with a backslash and a quote. This happens in both the reversed and the forward row loop. That is not how CSV escapes quotes: the convention is to double the quote, so a cell containing ふじ inside quotes should be written with the quotes doubled. I am changing the Replace in both loops. I am not adding a separate escape helper because there are only two call sites. The existing getTableText test asserts the backslash form, so its expected string has to become the doubled form.

In the width logic, which appears twice (once for adjusting an existing table and once for building a table from the clipboard), paPow is divided by aa. Then each dcolx entry is moved toward wxSize by that fraction. aa is probably an accumulated amount of adjustable slack. When no column can move, for example two columns with the same character count that are both below colMinWidth, or a minimum so large that every column hits it, aa is 0. The division then yields NaN or infinity, and the computed widths become garbage. Guarding with aa > 0 and otherwise using a factor of 0 leaves dcolx untouched, so the proportional or even split survives. I could special-case the inputs earlier, but the zero denominator is the single point where it fails. A guard there covers both copies of the code the same way.

The tests should pin down two cases. Two equal columns of width 10 each, with colMinWidth still at 15, must stay 10 and 10. In the existing test, the reset of colMinWidth to 5 moves after this new case so the larger minimum applies to it. Creating a table from a tab-separated row of two cells in a story of width 100, with colMinWidth at 60, must give 50 and 50. After that, colMinWidth is reset to 5 so later tests are unaffected.